The friendly-battle request popup, along with the chat server client, battle server client and ad manager, builds its OK-only info popups by passing a bare null for both callbacks of the InfoPopupData constructor. With InfoPopupData taking more than one kind of callback, the compiler can no longer tell which constructor those calls mean. The code fails to build, and the friendly-battle error messages (empty ID, invalid ID, offline, cancelled, busy) stop working. The calls should compile again and pick the plain no-argument action callback they always meant, with no change to what the player sees.

Right now the request popup opens an InfoPopup in several places: when the typed ID is empty, when it matches the local nickname ignoring case, when the lookup leaves _friendlyBattleAccountID at zero, and when the opponent is offline, has cancelled or is busy. Each call builds new InfoPopupData(InfoPopupType.OK, message, null, null). The last three of those cases also re-enable sendButton, hide the loading indicator and call CancelFriendlyBattle. The pattern is the same in ChatServerClient's cancel handling, BattleServerClient's server-side cancel, and ADManager's box cooltime success message.

A bare null has no type of its own. Once InfoPopupData has overloads that differ only in the delegate type of the third parameter, which is probably the case now, C# cannot choose between them. Every one of these call sites becomes an ambiguous-call error. The callback the code has always meant is the simple System.Action, because none of these messages needs to do anything when the player dismisses it.

I could remove or rename one of the overloads, or give the callbacks default values so callers leave them out. But removing an overload takes away a capability that other code probably relies on. Defaults alone do not help callers that still pass positional nulls, and they can make the ambiguity worse. Casting the third argument to (System.Action)null is the smallest fix. It says exactly which constructor is intended and changes no behaviour. I leave the fourth argument as a plain null. That assumes the ambiguity comes only from the third parameter, which I should confirm against the constructor set before settling on it. The BattleServerClient and ADManager calls use DefsEnum.InfoPopupType.OK and get the same cast.

Other work goes with this. PopupData's constructor gets default nulls for its open and close callbacks so shorter calls compile. PopupManager.Open<T> renames its callback parameters to onOpen and onClose and passes them through unchanged. That rename only matters to callers using named arguments, so I need to search for any callback named callbackOpen or callbackClose in calls to Open<T>. I also need to search the whole project for other InfoPopupData calls with two bare nulls, since each one breaks the same way. In ChatServerClient, the close callback passed to PopupManager.Open still closes ResponseFriendlyBattlePopup, and that must stay.

For testing, the main check is that the project compiles with no ambiguous-call errors. After that I want a check that each friendly-battle failure path still shows its localized OK popup and re-enables sendButton. For the offline, cancel and busy cases it should also still hide the loading indicator and run CancelFriendlyBattle. If there is a way to look at which InfoPopupData constructor was used, or what callback type it stored, a test should confirm these calls land on the plain-action overload with a null callback. Dismissing the popup should then do nothing beyond closing it.